The capsule's view manager is being taken out of the service class and made a standalone type in the CNCapsule namespace. The weather index screen still points at the old nested location, so it no longer builds. It must build against the new location, and its logging and exception handling must keep working as before.

This view reaches the view manager through an alias to Tizen.TV.Service.CNCapsule.CNCapsuleService.ViewManager. Once ViewManager sits directly in Tizen.TV.Service.CNCapsule, as the new MessagePortManager and MessageView already assume, that alias stops resolving. I retarget it to Tizen.TV.Service.CNCapsule.ViewManager instead of deleting it, so every ViewManager.Instance call in the file stays as it is. The sibling weather views need the same edit, which WeatherFutureView already has.

While I'm touching these aliases I also deal with name lookup. A using alias at the top of the file is checked only after the members of the enclosing namespaces, including Tizen. So Log could probably bind to a Tizen-level Log type rather than our Logger, and then Log.Log(...) breaks. I move the Log alias inside the namespace block so it wins. For the same reason, System in the catch clause could bind to a nearer namespace such as Tizen.System, so I write global::System.Exception. The test is simply that the project compiles. The life-index items should then still render, and any failure in SetCustomResource should still be logged through Logger.